The transfer manager plugin hard-codes the keys it uses to save and load its settings. Strings like "TransferManagerPlugin:JobsFilters", "TransferManagerPlugin:LogsFilters", the default-filter and device-filter names, and transfer option names such as "PartialTransfer.TemporalPointStart" are typed out again and again across several files. A typo in any one copy would quietly break the link between saving and loading: a filter would be written under one key and read back under another, and the user's saved filters would vanish. Each key should be spelled in exactly one place. The stored key values must not change, so existing saved settings keep loading.

In this file the saved jobs filters are written with SettingsService.GetInstance().Serialize under the literal "TransferManagerPlugin:JobsFilters" in two places. One is where a filter is deleted and the array is rebuilt. The other is where a new filter is saved and its name added to toolStripJobsFilterComboBox. The load path reads the same key back with Deserialize into m_pluginJobsSavedFilters. The logs filters are read here under "TransferManagerPlugin:LogsFilters", but they are written in another file. Save and load depend on matching strings typed by hand in separate places. Nothing checks that they stay the same.

I want each key to come from one shared place, a Constants class, which will also take other values such as HISTORY_START_INDEX. I'll add PLUGIN_SAVED_JOBS_FILTER and PLUGIN_SAVED_LOGS_FILTER for the two arrays. For the other literals in the neighbouring files I'll add DEFAULT_JOBS_FILTER, DEFAULT_LOGS_FILTER, PLUGIN_SAVED_DEVICE_FILTER, COPY_OPTIONS, PARTIAL_TRANSFER_STARTPOINT and PARTIAL_TRANSFER_ENDPOINT. Another option would be a private const per class. That would still leave the logs key split between the file that writes it and the file that reads it, so one shared holder is better.

The main edge case is compatibility. The constant values must be exactly the old strings, down to the colon and the capital letters. Otherwise users who already have saved settings would lose their filters on upgrade. The same holds for the partial-transfer option names, because the server side matches them by name.

"TransferManagerPlugin:DefaultJobsFilter" is used both as a settings key and as a FilterName default in the filter classes. Both uses should point at the same constant so they can't drift apart. I also need to search the whole plugin for any remaining copies of these literals. Some other files change too, and a missed copy would bring the mismatch back.

A test should check that each new constant equals its old literal. It should also do a round trip: save a jobs filter array and a logs filter array, deserialize them in the load path, and confirm the combo boxes list the same names as before.